The remaining-combats counter on the Mlcsyq2 card hard-codes a limit of 1 in two places, in the initial value and in the recomputation when CombatsSeen is saved. The card's combat limit should come from one place so the displayed count cannot drift from the real limit.

Today the CombatsSeen setter stores the value in _combatsSeen and then sets the "Combats" dynamic var to 1 minus CombatsSeen. CanonicalVars separately seeds that var with 1m. Both literals mean "the number of combats the card lasts", but nothing ties them together. If someone changes one, the card's starting text and the count shown after a load or a combat will disagree. Any logic that compares CombatsSeen against the limit would be out of step too. I'll use a single MaxCombats value in both spots. Reading it back from the dynamic var instead is tempting, but the setter overwrites that var, so it can't serve as the source of truth.

The behaviour stays the same as long as MaxCombats is 1. The existing comment still holds: one combat seen shows 0. The DynamicVar constructor takes a decimal, so MaxCombats has to be decimal or convert implicitly. I also need to check for other uses of the literal 1 as the limit elsewhere in the card, such as the check that decides when it expires. A test should pin down two things: a fresh card shows MaxCombats, and setting CombatsSeen shows MaxCombats minus that value.